The static helper that writes PDF content-stream operators for the graphics, annotation, form-field and PCL-conversion code is called EmulatorFactory. It neither emulates anything nor creates objects, so anyone reading code that sets a matrix, line width, dash pattern or colour has to look the class up to learn what it does. Please give it a name that says it writes PDF content-stream output, and update every place that uses it. The PDF bytes produced must not change; this is only about making the code readable and easier to maintain.

Right now WriteGraphicsState dumps the saved PdfGraphicsState to the stream by calling a series of EmulatorFactory statics. It passes the CTM components, then line cap, line join, width and miter limit, then the stroke and fill colour spaces and colours, choosing the pattern variant when the ID is "/Pattern" or the colour space type is Pattern. It finishes with the dash pattern and phase, and then writes "BT\n" through TemplateSettings. The same helper is used in the pen and brush code in the Graphics namespace, in the stamp annotation appearance builder and in the checkbox appearance code under Forms. At every one of these sites the class name tells the reader nothing about what gets written.

The cause is purely naming. EmulatorFactory suggests object creation or device emulation, yet every call except RebuildBookmark takes a stream and numeric, name or colour-space arguments and probably emits one operator. I am renaming the class to PdfContentStreamUtility so the call sites read as what they are. The method names such as ConnectResource, SelectWindow, QuoteOptions and ClearXmlFile are also unclear. Renaming them touches many more signatures and is riskier, so I am keeping them as they are for now and changing only the class name.

I considered leaving a thin EmulatorFactory that forwards to the new class so callers could move over gradually. That would leave two names for the same thing, and the misleading one would keep being copied into new code. The callers are probably all inside this project, but I still need to check whether the type is public and used by anything outside it. If it is not, a single rename across every file is cleaner than a shim.

Besides this file, the same rename goes into the Graphics pen/brush state code, the annotation stamp appearance, the forms checkbox appearance and the remaining callers. The class declaration and its file need renaming too. I should search for the old name in strings, doc comments and any reflection use. I also need to confirm that no other type is already called PdfContentStreamUtility in a namespace these files import, since that would make the name ambiguous. Argument order and values stay exactly the same at every call, including the pattern branches and the explicit offsets and lengths passed with the colour arrays.

Because nothing should change in behaviour, the useful tests compare output bytes. I would capture the content stream from WriteGraphicsState for a state with a pattern stroke colour and a plain fill. I would do the same for a stamp annotation's appearance form and for a checkbox's checked appearance, and assert that each matches the output produced before the rename. A successful build with no remaining references to EmulatorFactory covers the rest.